Three background operations in the participant applications view model — summarising results ("подведение итогов") and the two candidate-covers loaders — each carry their own copy of the same failure handling. When the task faults, that code unlocks the screen and shows the error in a message box. The copies are identical today, but keeping them in sync by hand is error-prone, and a fix to one can easily be missed in the others. I'd like all three to share one failure behaviour that users see exactly as now.

Right now each of the three continuations — after SetItog, GetCandidateCoversData, and the combined covers-and-catalogs task — starts with the same block. If c.IsFaulted, it sets IsDataLoaded to true, shows c.Exception.GetBaseException().Message with the caption "Ошибка", MessageBoxButton.OK and MessageBoxImage.Error through MessageBoxService (null-conditional), and returns. Only after that does it use c.Result. The duplication is the whole problem. Behaviour is consistent today, but nothing keeps it that way.

I'll pull the block into a private method, ShowLoadError, that takes a plain Task. It returns false when the task isn't faulted. Otherwise it does the unlock-and-show work and returns true, so each call site collapses to "if (ShowLoadError(c)) return;". Taking the non-generic Task lets the Task<bool> and both Task<...> continuations share the method with no generics. I considered wrapping the whole ContinueWith pattern in a generic helper that also takes the success action. That would change the shape of three call sites that still do different things afterwards, such as SetItog's success message box, which seems like more than the duplication calls for. A boolean guard keeps the rest of each continuation untouched.

The continuations still run on TaskScheduler.FromCurrentSynchronizationContext(), so the method sets IsDataLoaded on the UI thread just as before. Cancelled tasks aren't IsFaulted, so they fall through to c.Result exactly as they do now. I'm keeping that as it is rather than changing it quietly. Other ContinueWith sites in the file may repeat the pattern and could probably use the method too; I still need to check. A test should make each of the three loaders fault. It should then confirm that IsDataLoaded becomes true, that one error message box appears with the base exception's message and the "Ошибка" caption, and that the success path (SetVM or the info box) is not reached.